The sale notice modal still looks up its date-range text through the old localization identifiers: integer string ids cast from an enum, plus a text-table id. The rest of the UI is moving to the unified localization key scheme. This modal should resolve its "starts in", "ends in" and "has ended" strings the same way, so one lookup path serves every menu.

Right now the sale notice modal picks one of three messages when it opens. If the sale's StartDate is still ahead of ServerTime.Now, it shows SALE_STARTS_IN with the remaining time. If instead the EndDate is still ahead, it shows SALE_ENDS_IN. Otherwise it shows SALE_HAS_ENDED. The first two calls pass (int)Languages.StringIds casts plus (int)Languages.TextTableIds.WORDS, which ties this menu to the old per-table lookup.

Other menus, such as the revive, register-account and world-event shop screens, are switching to LocalizationKeys constants with 0 in the second slot. I'll do the same here rather than invent a separate wrapper. The branch conditions and the TimespanToLocalizedString format arguments stay exactly as they are. Only the key source and the table argument change.

I still need to check that LocalizationKeys defines all three sale keys. I also need to confirm that 0 in the table slot resolves correctly for formatted strings. A test should open the modal in each of the three time states and check that the right localized text appears, with the time value filled in where there is one.